Nothing in the harbour tests covers the end of a ship's life: a ship worn out by its trips (numTravelsDone reaching the repair threshold) should be sendable from its cargo pier either to a floating dock for repair or to a wrecking wharf for scrapping. Both flows should be exercised through the overhead buttons and the wreck confirmation question, as a player would. The costs and rewards should come out right. The wreck payback at the wharf looks like it is scaled by the wharf's efficiency twice and should be scaled once. These are money paths, so a silent regression here is costly.

The harbour test fixture already defines minimal GUI scenes for building info and the tabbed ship shop, and existing tests drive building placement and dialogs through them. There is no scene for the yes/no question, so the wreck confirmation cannot be opened in a test. Nothing worn-ship-specific is set up either: no test save contains a ship in READY_FOR_REPAIR_OR_WRECKING. I need a YesNoDialog scene with its title and info text boxes and GuiButton_Yes / GuiButton_No carrying the BtnYes / BtnNo event identifiers. I also need a small save helper that puts a worn ship at a given pier, with numTravelsDone set to the Globals.xml repair threshold.

On the production side, CEntityWreckingWharf configures the CShipWrecker that lives on the ship. As I read it, CShipWrecker.OnClaim already scales the payback by the wharf's efficiency. Whatever efficiency sits on the producer when the wharf starts it probably applies on top of that, so the payback gets scaled twice. Setting producer.efficiency to 1 before FromDescription keeps the wharf's efficiency applied exactly once, in OnClaim. I would rather not strip the scaling out of OnClaim, because OnClaim is where the wharf is known at payout time, and other callers may rely on it. That still needs a look.

For driving the flow I want to press the real overhead element instead of calling entity methods directly. Those elements are created by MainGUI under RootOverheadButtons and tied to their entity through CIsoPositionSyncer. A base-class helper can find the syncer for a given entity, take the single child button with the wanted event, hand it to MainGUI's OnGuiButtonReleased, and run a frame. That covers the same dispatch path the player uses, including the choice of which dock or wharf a ship is sent to.

The scenario uses two cargo piers, a small floating dock on the water and a small wrecking wharf on the shore, and a worn ship at each pier. Pressing shipRepair on one and shipWreck on the other should send them to different buildings. I assert on the reached states, READY_FOR_REPAIRING and READY_FOR_WRECKING, and on pier uids 3 and 4. The cases I care about are both ships moving at once without contending for the same target, and a second press on the same button at the destination meaning "start" rather than "send".

Timers get zeroed with SetTimeRemain instead of waiting in real time. Starting at 800 VC, the repair should charge 50, which is Ships.xml's 200 VC at repair factor 0.25 for a fully worn ship. That leaves 750. When it finishes the ship returns to IDLING with numTravelsDone reset to 0, and the player gets 10 XP back as the build reward.

The wreck goes through the question: the test presses GuiButton_Yes on the started CYesNoDialog and expects WRECKING. Finishing it should leave one ship in CEntityManager and bring VC to 850, half the ship's costs. That figure is exactly what a doubled efficiency factor would break. Finally the test waits for the SHIP_DESTROYED KPI and for the server's saved game to list a single ship, so persistence is pinned down too.